Removing a nested item from the middle of a composite and then undoing should bring the item back in its original position, between its former neighbours. We need a regression test that pins this down, so undo of composite edits keeps the nested order users see.

Composites hold an ordered list of nested visual items, and RemoveNestedItem is undoable through the History attached to the composite. A removal at the end of the list is easy to restore correctly by accident. A removal from the middle is the case that shows whether undo puts the item back at its old index or appends or prepends it. Only test code changes here. So I'm pinning down the behaviour the product code should already have, not changing that code.

I build a composite with UndoHistory set to the movie's history. Then I insert three effects at indices 0, 1 and 2 and remove the middle one inside an Edit block. The test should check the list is first and last after removal, and first, middle and last after Undo. I compare the whole NestedItems sequence, not the count, because a count would miss an ordering bug.